The cursor-handling code in the player's main form is cluttered. It builds a point by hand from Cursor.Position one coordinate at a time, sometimes mixing a cached copy with a fresh read of the cursor. Screen objects are kept in one-letter variables such as g. The splitter drag, the bar-height drag and the colour dropper are all written this way. This makes the code hard to read and easy to get wrong. I want these spots tidied into plain, readable form with meaningful names. Behaviour must stay exactly the same: same positions, same clamping, same sampled pixel.

At present the splitter-drag handler and the bar-height drag handler both build the position the same roundabout way. They create an empty Point, copy Cursor.Position into pos, set xy.X from a second read of Cursor.Position and xy.Y from pos, and then pass xy to Globals.s_MainForm.PointToClient. The dropper does something similar: it makes a new Point and fills X and Y from two separate Cursor.Position reads. The screen from Screen.FromControl sits in a variable called g, which is then used in the bitmap size, in CopyFromScreen and in the GetPixel offset.

None of this does anything a direct use of Cursor.Position would not. It already returns a Point in screen coordinates, which is exactly what PointToClient takes. Reading it twice per event only opens a tiny window where X and Y come from different moments. Reading it once is both simpler and slightly more consistent. So I pass Cursor.Position straight into PointToClient, assign pos = Cursor.Position in the dropper, and rename g to screen. I leave the RepaintSplitControl call and the height-clamping logic alone. In the dropper I keep the subtraction of screen.Bounds.X and screen.Bounds.Y, because the comment explains that the bitmap starts at the form's screen corner. The graphics and bitmap disposal also stay as they are; any larger rework would go beyond a readability cleanup.

The edge case to care about is multi-monitor setups, where a screen's bounds can have negative or non-zero origins. The offset math is untouched, so a cursor on a secondary screen still maps to the right pixel. In the same spirit, elsewhere in the project the playlist folder loop gets its file1 and sfile aliases collapsed into one variable named folderFile, with no change in behaviour.

No behaviour changes, so a test should pin down what already holds. Dragging the splitter and the bar should land at the same client coordinates as before. The dropper should return the pixel under the cursor on both the primary and a secondary monitor.